When the player dies, the game destroys the player object. That makes the "Continue" option on the finish screen pointless: there is nothing left to bring back, and the dead-player body stays in the scene. After continuing, the player should come back where they died, with the health Continue grants (100 meaning full). The death body should go away. A later death should show the finish panel again with a freshly computed score. Also, horizontal movement should take into account the separate horizontal input value that PlayerControl exposes, not only the cross-platform axis.

Right now, when hitpoints reaches 0 or less in Update, playercontroller sets the game status to Finished, assigns the die sound, spawns Deadplayer, and calls Destroy on its own gameObject. Destroy only takes effect after the frame, so the rest of Update still runs once. Because the object is gone, GamePlayUI's continue path has no player to reactivate. The Deadplayer clone is not stored anywhere, so nothing can remove it later.

I'll keep the player object and call SetActive(false) instead of destroying it. I'll store the Instantiate result in a field, so the corpse can be removed when the player returns. The natural hook for the return is OnEnable. There I set hitpoints to maxhitpoints scaled by PlayerControl.Health / 100 and destroy the stored corpse if one exists. OnEnable also runs on the player's first enable, before Start, so PlayerControl.Health probably needs to be 100 at that point, or the opening health will be wrong. That is worth checking. SetActive(false) also takes effect immediately, but Update's remaining code still finishes that frame, the same as before.

On the GamePlayUI side, continue has to reactivate player.gameObject and reset gameFinished. The Finished case has to recompute the score from mytime and EnemysKill, so a second finish refreshes the panel. For movement, sidemove adds PlayerControl.HorizontalValue to the axis.

A test should kill the player, continue, and check three things: the player is active with the expected hitpoints, the corpse is gone, and a second death fills the panel with the new score.